The scripted recess walks in both mission tests (Felix's spider mission and Ted's inhaler mission) follow the underground-to-yard route that used to go through the janitor's closet. That closet is now locked, so the scripted player no longer reaches where it needs to be at recess, and the rest of each day's script falls out of step. The recess segment in both missions should follow the route that works now, by the tunnel from Nugget's cave and the recess yard. The comments describing the day should also say so, so both end-to-end missions run to the end of the day again.

In `FelixsMission`, the lunch entry ends with the last action spent underground on Billy's box, which rings the bell. The `RecessTime` entry then replays fixed axis moves before the interactions that dump the spiders. It goes left 0.17 and up 0.9, then right 2.44 and up 0.35, then right 0.61 and up 0.35, then down 0.5 and right 0.23 before the first `press Interact`. That path depended on the janitor's closet being open. With the closet locked, the moves probably end in the wrong spot, so the following presses hit nothing useful or the wrong thing.

The new walk goes right 0.45 and up 0.9, then right 1.24 and up 0.6. Next comes a long run right 3.9 and down 1.3 with an interaction, probably the passage through the tunnel from Nugget's cave. Then it goes back left 2.57 and down 0.5 to the original target. That adds one `press Interact; wait 3` before the unchanged tail of "press Interact; wait 5; press Interact; wait 8". I keep the same axis/press/wait command grammar rather than adding any helper, because every other period is scripted this way. I also leave the other periods' entries as they are.

`TedMissionTests.TedsMission` has the identical recess opening, split across string literals differently, and it needs the same substitution. Its trailing extra "press Interact; wait 3" and its second `RecessTime` entry stay unchanged. In both files I extend the day-summary comment to name the route: the recess yard, the tunnel from Nugget's cave, and the locked closet. The test that matters is that each mission still plays through to the end-day panel and back to the bedroom. Any drift in the new distances would show up as a later period's interactions misfiring.